When the bot starts a fresh log, any error hit while pruning old log files is reported before the new log file name is chosen. That message probably ends up in the previous log, or nowhere on first start. It should land in the new log so it can be found.

Right now the restart routine resets and starts Timer, then runs the cleanup that checks how much space the files in Logs take and deletes old ones. Only after that does it build the timestamped name and assign LogFileName. If the cleanup throws, the catch calls Log with "Error while trying to delete excess log files". At that moment LogFileName still holds the old path, or whatever its starting value is on the first call. Log probably writes to LogFileName, so the error goes to the wrong file, or to one the cleanup may just have deleted.

The fix is to compute the name from DateTime.Now and assign LogFileName right after the timer restarts, before the try block. The format and the Logs folder stay the same. Moving the catch's Log call after the naming would be clumsier. I still need to check that the cleanup cannot delete the new, not-yet-written file. A test should force a cleanup failure and check that the error text appears in the newly named file.